Importing a profile backup that is truncated or otherwise not a valid profile currently overwrites the saved profile. The next load then falls back to a fresh profile, so the player's progress is lost. A broken import should leave the current saved profile untouched, both in memory and after reloading from disk.

Today `Profile.ImportJson` writes the incoming string straight into PlayerPrefs under `Key + Account.Suffix`, saves, and clears `current` so the next access rereads it. Nothing checks the JSON at that point. A half-cut backup only fails on the next `Load`, which falls back to a fresh profile, and by then the good save is already gone. The fix belongs before the write. I try `JsonUtility.FromJson<Profile>` on the string and return early if it throws or yields null, so PlayerPrefs and the cached profile stay as they are. Rejecting at import time is better than making `Load` tolerate bad data, because the bad data never gets into storage. I still need to check whether `FromJson` throws or returns null on truncated input, which is why the guard covers both.

The test registers an account, sets `playerName` and `level`, saves, and exports. It then imports the first half of the export. It should assert the values both in memory and after `Profile.Unload()` forces a reread from disk. That second check is what proves the stored save was not overwritten.